In the dress designer, picking a new item while the previous one is still loading can leave the old item's textures or model shown on the scroll item. Choosing a right sleeve also leaves the previous preview in place. Each new choice should show only itself, cleanly.

ClearScrollItem resets the ribbon's maps and other preview state. It does nothing about the coroutines still running from the last selection. SetModelOnScrollItem and similar loads are started with StartCoroutine, so a slow load from the previous choice can finish after the clear and write its assets over the new preview. The simplest fix is to call StopAllCoroutines at the start of ClearScrollItem, so a clear always cancels anything pending. The catch is that this stops every coroutine on this component. I need to check that nothing unrelated runs as a coroutine here and depends on surviving a clear.

SetDressRightSleeve never calls ClearScrollItem, unlike what I expect the other setters do, so I add that call. The call site that passes false to SetModelOnScrollItem should pass true like the others. I still need to check what that flag controls. A test should switch selections quickly and check that only the latest item's assets end up applied.